The leave service carries its own summaries on DeleteLeaveTypeAsync and RemoveAllDeletedUserReferencesAsync, separate from the contract callers program against. The wording can drift between the two places. The tenant and background-task notes should be described in one place that callers see, not on the implementation.

Today DeleteLeaveTypeAsync has a summary saying it deletes the leave type of the current tenant along with its leaves. The code loads every leave, filters on LeaveTypeId, deletes the matches, and then deletes the type through _leaveTypeDatabase. RemoveAllDeletedUserReferencesAsync has a summary calling it a background task with no signed-in user and no tenant. It collects the user ids that UserDatabaseQuery.AllMarkedAsDeleted returns. That tenant and context note matters to callers, so it probably belongs on the contract they use, likely the service interface, which still needs a look.

I plan to drop both summaries from the implementation and have the documentation live only on the contract. An `<inheritdoc/>` on the class would also work, but I'll avoid it because it could keep attaching stale text. The method bodies stay exactly as they are, so behaviour does not change. I'll confirm the doc build emits no missing-comment warnings, and no test is needed.